Converting a hex file to binary puts data in the wrong place when the file has extended linear address records (type 4). The address in the record is ignored, and each new segment is placed right after the end of the data before it. Data should land at its full 32-bit address, with the 64 KB gaps between segments kept in the output. The start address should come from the first base record, or from the first data record when that option is on, so that images for parts mapped at addresses like 0x08000000 come out right.

At present a type 4 record never reads its own content. If data has already been copied, it adds `_address` to `_previousSegmentAddress`. `_address` is the running position just past the last record. So the next segment is stacked directly after the previous data, whatever base the file asks for. A type 4 record that comes before any data does nothing. In the first-segment-as-start mode, the first data record also resets `_previousSegmentAddress` to 0. That resetting works only because the base was never real to begin with.

I'll set the base straight from the record: the two content bytes are the upper 16 address bits. I shift in `long` so that high bytes like 0x80 don't overflow `int`. If no data has been seen yet, that base becomes `_startAddress`. In the first-segment mode, the first data record then overrides it with `_address + _previousSegmentAddress`, and it stops zeroing the base. The copy offset `_address + _previousSegmentAddress - _startAddress` can stay as it is. The test should have a leading base of 0x0800, then data at 0x0800FFF0, 0x08010010 and 0x08030000. It should check the whole image, including zero gaps, in both modes (start 0x08000000 or 0x0800FFF0).